The app never checks for a newer version when it starts, so users keep running old builds without knowing it. At start-up the install info should be kept current, and the user should be told when an update exists and offered it. This must not hold up the database choice screen.

Right now App only sets the UI language from the current culture in its constructor. StartupUri opens the database choice. Nothing calls UpdateInfoService.EnsureInstallInfo or UpdateService.GetUpdateInfoAsync, even though both exist. I'll override OnStartup and call base first, so the StartupUri window still opens. Then I refresh the install info and await the update check. Making OnStartup async void lets the selection window appear while the request is still running, so start-up isn't blocked on the network. A null result, meaning no answer or no version found, and a result with IsUpdateAvailable false both just return. When an update is there, UpdateAvailableWindow asks the user. Only if that dialog returns true do I show UpdateReadyWindow with its InstallerPath.

Other parts need work too. The service reads its URLs from settings, so a test can point VersionUrl at a local listener. Its label parsing should take the part after the colon, not before it. The tests should pin down three cases: a higher version, with or without a label, is reported as available with the right OnlineVersion and CurrentVersion. An equal version gives no update. No server, or text without a version, gives null.